On the account statement screen, tapping the next-page arrow before any statement pages have loaded produces an error. Paging with no pages loaded should do nothing, and loading a statement that returns no pages should not fail. After viewing, the page label should still read correctly.

Right now NextPageAsync increments CurrentPage and wraps it against _StatementImages.Count - 1, and PreviousPageAsync decrements and checks for values below 0. When the list is empty, neither method stops it from going on to use the collection. Tapping the forward arrow before the user presses view drives an index that points at nothing. The load path has a related risk: after filling _StatementImages it indexes _StatementImages[CurrentPage] directly. That throws if no images came back, or if CurrentPage was left out of range.

I'll make both paging methods return early when the collection is empty, so CurrentPage isn't touched. I'm keeping the existing wrap logic as it is. In the load path I'll use ElementAtOrDefault so StatementPage becomes null instead of throwing. I'll also clamp the label numerator with Math.Min so an empty result shows 0/0. The UI test should tap the forward arrow before viewing and assert no error appears. After that, viewing should still show 1/2, and advancing should show 2/2.